Resuming a suspended certificate replays the As Found screens from the start: the user has to re-enter the environment details and step through screens already done before reaching the as-left work. A resume should continue where the certificate was suspended, at the as-left question, so the first screen shown is the as-left test with its stored values.

Right now the workflow loop walks `_workflowScreens` from the beginning and shows every required screen whatever the status. So a resumed certificate shows the environment screen and the as-found tests again, and the existing resume test even relies on that: it fills `txtTemperature` and `txtEquipNo` and clicks Next until a load field appears. The walk only ever suspends at CertMiddle, so anything marked `IsAsFound` before it is already done. On a "Resume" status I skip the As Found screens other than CertMiddle, and let CertMiddle take the as-left branch. I prefer this to storing a resume position, because the single suspend point already says where to pick up.

The resume test should fix the first screen that actually waits for input. It skips forms whose `DialogResult` is already set, probably ones that answer themselves. It records the screen's name and its `Utilities.IsAsLeft` phase and expects "CertEccentricityNAIND AL", with the stored load "55" still shown in `txtWeightsApplied`. It then cancels straight away instead of stepping forward. In the Modular harness, CertMiddle answers itself on a resume, so that harness must stop counting it as a screen it answers.